The tarmac lights-on slider handlers in the operations overview panel are written in two slightly different styles. There is a throwaway local for the hour, and one path calls ToString explicitly while the other does not. Make them consistent and tidier without changing what the player sees or what gets stored.

UpdateTarmacLightsOnSlider casts tarmacLightsOnSlider.value to int into a local named hour. The local is used only once, to assign AirportData.tarmacLightsOnTimeHour. The method then builds the handle label by concatenating the slider value with ":00". SetTarmacLightsOnSlider builds the same label but calls ToString() on the value first. Concatenating a float with a string already converts the float to text, so the explicit call adds nothing. The two spellings just make a reader wonder whether the two paths differ.

I'll inline the cast straight into the assignment and drop the ToString() call. That way both methods write the label the same way. Stored data and displayed text should stay identical: the cast still truncates to int, and the label still comes from the raw float value. I'm not touching the lights-off handlers in this pass, though they probably merit the same look. There is no behaviour change, so I don't need a new test. A quick check should still confirm that moving the slider updates both the stored hour and the ":00" label as before.